This UI source file, like many of its neighbours, has a long list of using directives for namespaces it no longer touches, such as audio, keyboard, CRM, newsfeed, popup, localization and web-service bridges. I want the imports trimmed to what the file actually uses. The stale ones hide its real dependencies and may not all resolve cleanly.

The file currently imports a broad set of namespaces: Ixtarex.Audio, the UI Events and Keyboard namespaces, Game.Crm, Game.Newsfeed, Game.Social, Game.Utility, and several UserInterface bridges, VO, Localization and WebService namespaces. Its code appears to rely only on System.Collections.Generic, Aspects, DeltaDNA, Diagnostics, Flash.Display, Game, Bridges.Social and Controls.GenericAlert. The rest look like leftovers from code that was moved or deleted. In related files some of these imports name types rather than namespaces, such as Game.PlayerProfileComponent, and need a using static directive. Here nothing seems to need that, so I simply drop the unused directives instead of converting them.

The risk is removing a namespace that quietly supplies an extension method, or one that currently settles which of two same-named types a simple name binds to. Either would show up as a compile error or a changed binding. So the check is a clean build of this file and the other files being tidied alongside it, with no new errors or ambiguity warnings. Behaviour should not change at all, because only imports are affected.